Code being brought over to this library, such as the new transaction flow, refers to device enum members by names the library does not have. Examples are TransactionType.REFUND, card sources like CTLS or KeyedEntry, result codes like TIMEDOUT or DECLINED_CHIP, and reset types like REMOVE_CARD. So it does not compile. The library's own names must stay exactly as they are, because existing callers use them. The enums need to accept the other spellings as well, and to gain the few states and codes that have no counterpart today, without changing any value already in use.

Today the enums in the RaldaRio namespace each carry a single spelling per value. TransactionType has Sale, Void = 2, Return = 3 and VoidReturn = 4. The card source enum maps MANUAL_ENTRY, MSR, EMV and COMBO_ERROR to ASCII codes. The result enum runs from Approved up to UnableToConnect = 8, plus Error = 99. ResetType stops at ClearDataNoStateChange = 9. The newer transaction code speaks a different vocabulary. For example, ValidRequestAmounts sets TransactionType.REFUND for a CREDIT request. There is probably a lot more like that in files I am still porting.

Each foreign name falls into one of two kinds. Most are just another spelling for something the library already models, so I add them as aliases assigned to the existing member. Examples are REFUND = Return, CTLS = EMV_CLESS, MSR_Swipe = MSR, APPROVED = Approved, Failed = Error and BY_CARD = Conditional. A few have no counterpart and get new values. Those are TIMEDOUT, APPROVED_VOICE, DECLINED_UNKNOWN and DECLINED_CHIP in the result enum, ResetToFormEntry through All in ResetType, PROCESSING through CONTINUE_CMD in StateManagement, CREDIT_INCREMENTAL in TransactionType, and the parameter ids WWOUI_INIT and COMMON_COMMANDSET_2_4. CommandDirection also gains Unspecified. I place it after FromService so that it takes the next implicit value and every existing direction keeps its number.

I could rename the members to the new spellings. That breaks every existing caller, including FormEntryRequest, which uses FormElementType.TextField and CommandDirection.ToDevice and FromDevice. I could instead write a translation layer between the two vocabularies. That is more code to keep in sync, and the values are identical anyway. Aliases cost nothing at runtime, keep the wire values exactly as they are, and let both styles compile. The shared enums in NorlaZa get the same treatment. There each alias carries the same Description as its original, so display text does not change.

Aliases have known edge cases. Several names now share one value, so ToString and Enum.GetName on such a value may return either name. Any code that persists or logs enum names, or compares them as strings, needs a look. Enum.GetValues now returns repeated values, so anything that builds a list of options from it would show duplicates. A switch cannot have case labels for both an alias and its original, because they collide at compile time, so ported switches must use only one of them. The new explicit numbers must not clash with anything already in their enum. The result codes 9 to 12 sit between UnableToConnect = 8 and Error = 99. The ResetType values 10 to 15 follow 9. I still need to check that 850 and 851 are free in the parameter id enum, since I have not confirmed the whole list. FormElementType.Text must stay 'T', because FormEntryRequest casts the type to a char for the device.

The new members are only half the work. Code that receives results, such as the mapping from device status to a reply, probably needs cases for TIMEDOUT and the new decline codes. Otherwise those values fall through to a default branch. The same goes for any handler that switches over ResetType or StateManagement. I should go through the callers once the ported code is in.

A test should check that each alias equals its original, for example that TransactionType.REFUND equals Return and CardSource CTLS equals EMV_CLESS. It should also check that the existing numeric values are unchanged: Error is still 99, COMBO_ERROR is still 0x5A, and FormElementType.TextField and Text both cast to 'T'. Finally, it should check that the new result and reset values are distinct from every existing value in their enum.